When orphan handling is set to "Disable", a measurement that drops out of the CIM model is disabled. If that point later comes back in the model, it stays disabled, because the loader treats the unchanged record as up to date. A returning point should be enabled again so it carries data.

In MeasurementOperations, the sync skips the write whenever an existing record matches the scalar fields: DeviceID, HistorianID, SignalTypeID, PointTag and the rest. It never checks Enabled. A measurement that an earlier run disabled as an orphan therefore matches exactly when it returns, and nothing re-enables it. The fix is to add existingRecord.Enabled to that early-out, so a disabled record falls through to the normal write path. That path probably sets Enabled back to true, which I still need to confirm. I prefer this to a separate re-enable pass because it keeps one place that decides whether a record is current.

For the test, I set OrphanHandling to "Disable" and run once. Then I drop NorthSW from the CIM and run again, and assert that only NORTH_SW is disabled. Next I restore it, run again, and assert that no measurement is left with Enabled = 0. That pins down both the disable and the recovery.